When the CL closes its end of the pipes without sending QUIT, XMPPHelper in pipe mode does not notice and keeps running instead of shutting down. It should treat a closed input pipe as a disconnect and quit, disconnecting any sessions it started. A message with no body, such as a server error reply, should also reach the CL as an empty body.

Today ReadString calls InputPipe.Read twice for 4 bytes each and ignores the return value. When the CL closes its end, Read returns fewer bytes or none, and bufferLength keeps whatever it held before. The length is then decoded from stale data. IsConnected only checks InputPipe.IsConnected and OutputPipe.IsConnected, so the main loop has no reliable sign that the peer is gone and spins on.

I'll route both header reads through a ReadBytes(4) helper that returns what it actually got. If the second result is shorter than 4, I set an InputClosed flag and return null. The first read keeps its old role, which is unclear. IsConnected also checks the flag, so the caller can tell a dead pipe from an empty read and turn it into QUIT. That path then runs the normal shutdown. A test should close the pipes after START and expect the process to exit and log OnDisconnect().